The purchase order form's toolbar is sealed inside the form. Code outside the form, such as a shared helper that applies the selected language's captions to toolbar tools, probably cannot reach its toolbars manager. As a result, the toolbar likely stays in Vietnamese when another language is chosen. The toolbar needs to be reachable from elsewhere in the project, the same way the order and order-returns forms are being opened up. A leftover unused field should also be cleared out.

Today FrmNewPurchaseOrder declares tbManager as Private WithEvents, while most of the neighbouring controls are Friend. Anything outside the form that wants the UltraToolbarsManager, for example to pass it into clsFormatLang.FormatLang's toolbar array, cannot get at it. The same restriction sits on FrmNewOrder and frmNewOrderReturns, so I am making the same access change there too. I am widening the field itself to Friend rather than adding a public accessor. That matches how the other designer-declared controls are already exposed, and it keeps WithEvents wiring and designer regeneration untouched. Friend keeps access within the assembly, and that should be enough as long as the callers live in the same project. I still need to check that they do.

The Decimal field phaitra looks unused. Before deleting it I will search the whole partial class for any reference, because a stray use would break the build. A test should open the form with a non-default language and confirm that the toolbar tool captions change.